The wizard's RS-422 summary decides whether a terminating resistor is shown as "なし" or "あり" by casting wTR422 to int and comparing it with 0. That hides what the check means. It should compare against the named termination value, so the intent is readable and stays correct if the numbering changes.

Right now the end-of-wizard RS-422 summary builds its text from SysPm.ap fields: station number, baud rate, wire count and termination. For termination it casts wTR422 to int and tests for 0, so "0 means none" is a magic number. wTR422 is probably an enum of type EmTerminationResistance, which has a NotTerminated member. Comparing directly against that member states the intent and no longer depends on NotTerminated being 0. The other checks across the project are being moved the same way, onto EmOpeMode.CompatibilityMode, EmComMeth.OnDemandExecutionMethod and EmResponseMethod.AutoResponseMethod.

The behaviour should stay as it is, provided NotTerminated has the value 0. I still need to confirm that in the enum definition. Every value other than NotTerminated still shows "あり", so an unexpected value keeps falling into that branch. A test should pin the summary string for NotTerminated and for at least one other value.